When a message with a repeated field is deserialized into an instance whose list for that field is still null, every entry read for that field is lost. The reader builds a fresh list, fills it, and then drops it, so the object comes back with a null list. This hits ShortEventRewardsMessage.rewards, ShuffleGearPerkReply.perkInfo and SingleEventInfo's rankRewardRanges, targetsGroupProgress and rankClanRewardRanges, among others. After the reader runs, the populated list should be on the object. Existing lists should still be appended to as they are now, not replaced.

In each repeated-field case, the reader creates the instance if it is missing and then copies the current list field into a local, for example instance.rewards, instance.perkInfo or instance.rankRewardRanges. If that local is null, it builds a new List of the element type and assigns it only to the local. The do loop then starts sub-items, reads entries, adds them to the local list, and keeps going while TryReadFieldHeader matches the captured field number. Nothing writes that local back to the instance. A list that already existed gets the new entries because the field and the local point at the same object. A freshly created list simply becomes garbage once the case ends.

That is the cause. A newly constructed message almost always has null list fields, so whether the list gets stored depends entirely on whether the object already held one. In practice, the ordinary path of deserializing a new message loses every repeated entry. The other serializer files have the same flaw, and several of them carry comments describing it, so this is one systematic omission and not a one-off.

The smallest fix that keeps the existing structure is to assign the new list to the instance field at the moment it is created, as a chained assignment: instance.rewards = list = new List. Entries added afterwards then go into the object's own list. I prefer this to writing the local back after the loop. The loop has several exits, including the first non-matching header and the end of input. An assignment at creation time covers all of them, and it never reassigns a list that was already present. Because the existing-list path is untouched, the documented append behaviour stays exactly as it is: reading into an instance that already has a list still merges, and a later run of the same field number finds the list already on the instance and keeps appending.

Some edge cases need a check. SingleEventInfo has three list cases, 9, 10 and 11, and 9 and 11 share the element type EventRankRewardRange. Each one has to assign to its own field: rankRewardRanges, targetsGroupProgress and rankClanRewardRanges respectively. Mixing them up would compile cleanly and would be hard to notice. The instance-creation line runs before the list lookup, so instance is never null when the field is assigned. If a message's fields are properties rather than plain fields, the setter runs once per list creation, which probably does no harm.

The same pattern has to be applied in the other serializer files too: drawnBoostersByBasket, shopItemsForFishery, availableLures, translations, steps, agression, locks, goalProgress and targetProgress. Any comments there that say the list is never assigned back need rewording so they do not contradict the code. I should also search the remaining generated readers for any other "if list is null, create local list" spots.

Tests should deserialize a fresh SingleEventInfo that contains entries for fields 9, 10 and 11. Each list should be non-null, hold the right count, and contain no entries from the other fields. The tests should also cover field 9 split into two separate runs, with both runs ending up in one list. A test that reads into an instance with a pre-filled list should confirm the entries are appended and that the list is the same object. Round-trips for ShortEventRewardsMessage and ShuffleGearPerkReply should confirm that rewards and perkInfo survive.